On the diet screen, new ingredients and new dishes can only be entered by typing into the grid's trailing blank row. Saving then depends on the grid letting go of that half-typed row, and the menu save has to work around the ingredient list reloading when the current row changes. This is fragile and hard to discover. Users should get an explicit way to start a new ingredient or a new dish. Saving should reliably pick up what was typed. The UI test should create rows the way a user would, not by pushing values into the grid directly.

At present both the nutrition grid and the menu grid rely on the grid's built-in new row. btnSaveNutrition_Click sets dgvNutrition.CurrentCell to null so the typed row gets committed. btnSaveMenu_Click is worse. It copies dtItem before leaving the row, because leaving reloads the ingredients. It records the current row index, clears CurrentCell, and then looks the row up by index in the DataTable. The test matches this: it calls Rows.Add on the shown table with positional values for the leading columns, SysNO included. For the menu it also sets the current cell by hand, so the save can find the dish.

I'm going with explicit add buttons, btnAddNutrition and btnAddMenu. Each one appends a fresh DataRow to the bound table and moves CurrentCell onto it, and AllowUserToAddRows is turned off on the nutrition grid. I prefer this to keeping the new row with smarter commit logic. Once the row exists in the DataTable before anyone types, saving only needs EndEdit. For the nutrition grid I also call EndCurrentEdit on the binding context. The menu save can then use Selected(dgvMenu) and read dtItem directly, with no snapshot taken first. The warning text drops "或输入", since nothing typed into a phantom row can be selected any more. I still need to check that Selected returns the newly added row when it is current. I also need to confirm the menu grid turns off its own new row, because its designer section isn't fully visible to me.

In the test, a NewRow helper clicks the add handler, takes the last row of the shown table, and sets named columns. Assigning by column name is sturdier than positional values and leaves SysNO empty. The test should pin down two things: saving two added ingredients works, and a dish added this way is the row the menu save acts on.